The process form still reads antenna transmit power through the old SettingsModule.Settings.PowerDBM. It also names its dynamically created field controls with a hard-coded "Control_" string. The config form now stores inventory power in My.Settings under InventoryTxPower_dBm. As a result, the power the operator sets in the config screen is probably not the power the reader actually uses. Inventory should run at the configured inventory power. Control naming should follow the project's shared prefix.

frmProcess uses SettingsModule.Settings.PowerDBM in four places. It passes it to _llrpControl.SetAntennaConfiguration in the per-port loop, where array index 0 and 1 map to reader ports 1 and 2. It passes it to the two fixed calls for ports 1 and 2 after ClearAntennaConfiguration. It also logs it in the "RP Power DBM [{0}]" message. frmConfig now writes InventoryTxPower_dBm and InitTxPower_dBm into My.Settings and saves there. If this form keeps reading the old module, an edit made on the config screen probably never reaches the reader. I point all four uses at My.Settings.InventoryTxPower_dBm. I am not using InitTxPower_dBm, because these calls set up inventory, not initialisation. The log line must print the same value the reader gets, so it changes along with the calls.

In the control-building routine, .Name is built as "Control_" + sName. I switch it to gcLabel_ID_Prefix + sName so the prefix is defined in one place. Any code that finds these controls by name has to use the same prefix, and that still needs a look. The other form matches on "txt_" & x, so I need to confirm that gcLabel_ID_Prefix lines up with whatever lookup targets these controls. A test should save a new inventory power in frmConfig, then start processing. It should confirm that both antenna ports are configured with that value and that the log shows it. It should also check that generated controls carry the shared prefix.